In sell mode the item panel throws away and recreates every row on each refresh, even when the listed items haven't changed. Buy mode keeps its rows. Sell rows should stay in place across refreshes, yet still act on current held counts whenever the panel is opened.

Today FillColumn sets sameList to false whenever sellMode is on, so every refresh tears down and rebuilds the whole column in sell mode. The comment gives the reason: each sell row's click handler captures its held count, so a reused row could act on a stale number. Rebuilding on every refresh is wasteful, and it probably causes flicker or swallows a click that lands while rows are being replaced. Buy mode already reuses rows when the ids match in the same order.

I'll drop the sellMode condition from sameList, so both modes share the same reuse check. To keep the captured counts current, the show path will call RebuildRows before Refresh when sellMode is set, because counts can change while the panel is closed. I still need to confirm that RebuildRows does a full rebuild, and whether held counts can change while the panel stays open, since reused rows would then keep older counts. A test should check that sell rows survive repeated refreshes with unchanged ids, and that reopening the panel after the held count changes makes a click use the new count.